Some TMEM configurator code (part 009) refers to a control-point state named `A` that the `States` enum in the generic control proxies does not define, so that code cannot compile. The enum should offer every state the configurator gives its points, without disturbing the states that already exist.

`States` lists generic states (`Open` through `MouseOver`) followed by a block for the TMEM configurator, ending at `SelectedIdle`. Other code probably still expects a state named `A`, which the enum lacks. In the installation wizard I am pointing callers that used missing names (`Hover`, `Selected`) at existing ones (`MouseOver`, `Highlighted`). For `A` I see no clear existing equivalent, so I add it to the enum instead of guessing a mapping. Its meaning is unclear from the name, so I keep it in the configurator block.

I append it after `SelectedIdle` so every existing member keeps its integer value. That matters if states are stored, compared numerically or indexed into tables. Code that maps states to visuals, or switches over them, probably needs a look in case `A` has to be handled there. A test should confirm that the callers compile, that `A` parses by name and that the earlier members' values are unchanged.